In the joined-challenges list, a cell that gets reused for another bet can open the wrong bet's management page when its status button is tapped, or open several pages at once. A tap should open exactly one page, for the bet the cell currently shows. Binding a bet with missing customer data also must not crash the cell.

Each time the cell binds a bet, it adds a new anonymous async lambda to status.Clicked. That lambda captures that bet, and nothing ever removes the old ones. List cells get recycled, so after a few rebinds one tap runs every handler that has piled up. That pushes several ManageBetPage instances, some of them for bets the cell no longer shows. Moving the hookup into the constructor won't work easily, because the handler needs the current bet. So I'll keep the handler in a field, statusClicked. Before I assign a new lambda I'll unsubscribe the previous one, and then subscribe the new one. That way there is only ever one subscriber, and it is tied to the latest bet.

While I'm here, verified.IsVisible reads bet.Bet.Customer.Verified directly. The lines around it already use null-conditionals for Customer, so I'll change it to bet?.Bet?.Customer?.Verified ?? false. The later bet.Bet.Status accesses still assume a non-null Bet. A test should bind the same cell twice with different bets, raise Clicked once, and check that there is exactly one navigation, with the second bet.